The rewards (HuoDong) panel has no check that a VIP player can claim the daily VIP pack for their level. We want coverage showing a VIP1 player can open the pack, claim it, the server receives the claim, their YuanBao updates, and no client errors occur.

The reward tests in this class cover things like the money tree's used-up shakes. They do not cover the VIP daily pack in the sign-in area of the HuoDong panel. A player seeded with VIP=100 should see the VIP1 entry under the JiangLiGrid in UIQianDao/DengLu. Clicking its BtnLingQu should send a single LingquVIPMeitianLibao_C2S, and the reply should update the shown YuanBao. I am writing this as an end-to-end GameSession test through the real HUD button, not by calling the handler directly. That way the test also checks that the panel opens, the first activity tab (Item001) is the one that shows the VIP list, and the entry title reads "VIP1" for that VIP value.

The test should pin down several things. It should confirm the "Tital: VIP1" label, which is probably a typo in the UI name, so I match it exactly. It should check exactly one claim message, YuanBao reaching 120, and an empty UnityHost.Errors, so any exception in the refresh path shows up. Whether 120 is the right amount depends on the fake server's reward table and the starting balance, and that still needs a look.